The configuration service interface declares its journal, alert-timeout and PTZ-timeout settings with the interface names that this Configuration namespace repeats. The settings classes, however, implement the copies in the Settings namespace. As a result the service's properties and save methods do not line up with the objects actually passed around. The interface should expose and accept the Settings-namespace types so the implementation and its callers agree on one contract.

The service interface in DRAREREX.BusinessLayer.Contracts.Configuration exposes JournalSettings, AlertTimeoutSettings and PTZTimeoutSettings, and takes them in SaveJournalSettings, SaveAlertTimeoutSettings and SavePTZTimeoutSettings. Each of these uses the unqualified IJournalSettings, IAlertTimeoutSettings and IPTZTimeoutSettings, so each resolves to the same-named interfaces in this namespace. The concrete settings classes implement the Settings sub-namespace versions instead, so the two ends never meet on one type. I could delete the duplicates, but other code probably still refers to them and that needs a look first. For now I qualify these six members as Settings.IJournalSettings and so on. I add a short comment saying the names are repeated here, so the next reader isn't misled. UIOptions, CommonExportSettings and BookmarkSettings stay as they are.

The implementing service in DRAREREX.BusinessLayer.Configuration must change with it. I give that file using-aliases for the three interfaces that point at the Settings namespace, so its existing member signatures bind to the new contract without rewriting each one. In the same file, the LogicService using becomes a static import. Other implementers or consumers, such as view models calling the save methods, may need the same aliasing and should be checked. A test should build a real settings object and save it through each of the three save methods, then check that the matching property returns it without any cast.